When the switch group source mode is DecoderSignal, the settings view still shows the previous groups and decoder data after the configuration is loaded. The bound grids should refresh to show the newly built groups and decoders, the way they already do in the other mode.

In the mode switch, the earlier case assigns Groups from config.SettingSuiteList and then raises OnPropertyChanged("Groups"), so its grid updates. The DecoderSignal case assigns a new Decoder list, builds Groups from SettingSuiteList, and fills Decoder with one SettingDecoderViewModel per decoder index up to decoderCount. It then breaks without any notification, and the comment above it even says so. WPF bindings keep the old list references and the grids stay stale. Decoder is a plain List, so adding items does not notify either.

I'll raise change notifications for "Groups" and "Decoder" after the loop, so the bound Decoder list is already full when the view reads it. I'm keeping the existing pattern of assigning the property and then calling OnPropertyChanged rather than turning Decoder into an ObservableCollection. That is the smaller change and matches the other case. The comment needs to be corrected too. A test should load a DecoderSignal config and assert that PropertyChanged fires for both names and that Decoder holds decoderCount items.